The toolbar on the smart person-detail-out form has an empty slot at position 6 that does nothing when clicked, and it is being taken out of the toolbar. The click handler picks each action by the button's position, so once that slot is gone every button after it would run its neighbour's action. First, Previous, Next, Last, Search and Close must still do what their labels say. The first five buttons must keep their current actions.

The tlbMenubar_ButtonClick handler switches on tlbMenubar.Buttons.IndexOf(e.Button) + 1, which is the one-based position of the button. Today cases 1 to 5 hold the add/delete, edit and related actions. Position 6 is idle. Cases 7 to 10 move dsLoad with daLoad's DS_MoveFirst, DS_MovePervious, DS_MoveNext and DS_MoveLast and then call CallShow. Case 11 opens frmSearchPerson, and case 14 closes the form. The comment above the Select lists 6, 12 and 13 as positions that do nothing.

With the sixth button gone, every later button moves down one place. If the cases stay as they are, clicking First would hit nothing, Previous would jump to the first record, and so on. Close would also never fire, because nothing is left at 14. So I renumber the four navigation cases to 6 through 9, search to 10 and close to 13. I also update the comment so it lists 11 and 12 as the idle positions. Cases 1 to 5 sit before the removed slot and stay exactly as they are.

Matching on e.Button itself, or on its Tag or Text, would hold up better than matching on position. But that would change how the whole handler works and would touch every case, while all I need is to follow one removed slot. The comment already warns that positions drive the cases, so I keep that scheme and stay consistent with it. I still need to check the form's toolbar definition and confirm that exactly one button goes, before the navigation group. Any other change in count or order would make these numbers wrong again. A test should click each toolbar button and check the action it triggers. That means First, Previous, Next and Last move the record and redraw, Search opens the search dialog, positions 11 and 12 do nothing, and the last button closes the form.